The VSD reader carries explicit casts to uint where a ushort font index is looked up in the font table, and again where a uint character count is stored into the character rows. The same kind of leftover cast sits elsewhere, such as the nullable clef cast in the MusicXML reader. These casts add noise and compiler or analyzer warnings. The code should read cleanly with no change in behaviour.

In the character-format routines of VsdReader, the font index comes in as a ushort and is looked up with `_schriften.TryGetValue((uint)schrift, ...)`. Further down, `b.ZeichenZeilen[ix]` gets `((uint)zeichenzahl, zeile)`. In the hunk near line 1352, zeichenzahl is already declared as uint, so that kind of cast does nothing. The ushort-to-uint cast is a widening conversion that C# performs on its own, if the key type of `_schriften` is uint as the cast suggests. So every one of these casts is redundant. They probably trip the "unnecessary cast" diagnostic, which is why they are being cleaned up together with similar spots such as `(Clef?)null` in MusicXmlReader.

I drop the casts and leave everything else alone. The dictionary key and the tuple element type stay as they are, and the compiler inserts the same implicit widening, so lookup results and stored values do not change. I still need to check the declared type of `zeichenzahl` in the routine around line 1293, because I can't see its declaration here. If it turns out to be signed, removing the cast would not compile, and I would notice that at build time. No new test is needed. The existing VSD import tests should still produce the same Font and Size cells and the same character counts.